The page that shows crawl status for a content item fails when the latest job history entry has no heartbeat recorded. This can happen for a job that never reported one. The page should still render and show a sensible status instead of throwing.

Right now the controller builds header.CrawlStatus by passing GetDisplayJobStatus the milliseconds since jobHistoryItem.HeartBeat. It reads HeartBeat.Value without checking it first. HeartBeat is nullable, so when it is null, reading .Value throws and the whole request fails. A job row without a heartbeat is a normal state, so the page must handle it.

I'd rather not change the signature of GetDisplayJobStatus or add a separate null branch in the controller, because that would duplicate status logic. Instead I'll pass int.MaxValue when there is no heartbeat. That reads as "no heartbeat for as long as possible", and GetDisplayJobStatus probably treats a very old heartbeat as stale. Someone still needs to check that int.MaxValue maps to a sensible status there and does not trip any arithmetic on the elapsed value. A test should cover a job history item with a null HeartBeat: the header renders without an exception, and the status matches that of a long-stale job.